In this V3 controller, several methods run a SQL statement through the `query` helper and keep the returned DataTable in a local called `query1`. Next to `query` itself, that name reads like a second query object or a leftover numbered variable rather than a result set, which makes these short blocks harder to read than they should be. I'd like the local holding the returned DataTable to have a name that says what it is, in the total-record count and in both day-type lookups. Nothing about what the methods do or return should change.

Three places follow the same pattern. The count method builds a COUNT query with an optional filter clause, runs it with `query.ExecuteQuery`, and unboxes `Rows[0]["TotalRecord"]` into `totalRecord`. The two day-type lookups each run `ProfilerDayTypeSelect` with fromTime's date as both start and end and, when the table is non-null and has rows, read `DayType` from the first row into `profileCode` or `dayTypeCode`. In all three the DataTable sits in a `using` block under the name `query1`. The only problem is that name: `query` is the executor and `query1` is its result, so the pair suggests two things of the same kind, and the trailing digit hints at siblings that do not exist.

I'm renaming `query1` to `table` in each of the three `using` blocks and in every reference inside them: the null-conditional access in the count method, and the null check, `Rows.Count` test and `Field<string>("DayType")` read in the lookups. A more specific name such as `countTable` or `dayTypeTable` is possible, but each block is a few lines long with one obvious result, so `table` is enough and keeps the three sites consistent. I'm not extracting the repeated `ProfilerDayTypeSelect` call into a helper here; that is a separate change and would mix a behavioural refactor into what should be a plain rename.

Each variable's scope ends with its `using` block, so `table` cannot clash with a local in a sibling block, though I'll still check that nothing else named `table` is declared in those methods in a way the compiler would reject. The SQL strings, the null handling and the casts stay exactly as they are. No test should need to change. The existing tests for the total-record count and for the day-type lookups should pass unchanged, and a clean build is the main confirmation that every reference was renamed.